The watch-list enums give several values two names. For example, `WlTypes.FirstAdvantage` and `FirstAdvantageWatchList` are the same value, and `SearchResultCodes.Error` and `SrcError` are the same value. Code uses both spellings, so readers cannot tell whether they mean different things. Because the names are duplicated, the enum's own names cannot safely be used as text in logs or the XML results. A separate hand-kept list of names fills that role and can drift out of step. Each value should have exactly one name. The stored integer values must not change, so saved settings keep loading.

The configuration form refers to the online watch-list kinds only by their long alias names, `WlTypes.FirstAdvantageWatchList` and `WlTypes.MKDenialWatchList`. These names appear in the switch that loads settings into the provider panels, in the switch that saves them back, and in the validation switch. They also appear in `RearrangeUI`, in the fallback return of the method that reads the combo, in `FillWatchListTypeCombo`, and in the switch that opens the provider configuration dialogs. In the enum, these names are only aliases, set equal to `FirstAdvantage` and `MkDenial`. The code works, but the same concept has two spellings.

The real cost of the aliases is in text output. With two names on one value, `Enum.ToString` does not reliably say which name it returns. For that reason the manager keeps a private `ResultCodeNames` array indexed by the integer code for its log line and its XML elements. `SearchResultCodes` has the same problem with `SrcNoMatchFound`, `SrcMatchFound` and `SrcError`. I want each enum value to have one name, so `ToString()` is the source of truth and the array can go. Keeping the aliases and only marking them obsolete would not fix this. The duplicate names would still exist, and the lookup table would still be needed.

The integer values must stay where they are: `Database = 0`, `FirstAdvantage = 1`, `MkDenial = 2`. The enum comment says saved settings store the integer. `FillWatchListTypeCombo` also stores each value as a decimal string and reads it back with `int.Parse`. Only the names change, not the numbers, so stored settings and combo values still match after the rename.

In this form, the work is to replace each alias with its short name. The switch statements keep the same shape and still go to the same branches, because the values are identical. The fallback in the combo reader still defaults to First Advantage. I'll also update the comment in `FillWatchListTypeCombo` so its example names `FirstAdvantage = 1`, because the old name will no longer exist. Elsewhere, the database search code returns `SrcError`, `SrcNoMatchFound` and `SrcMatchFound`, and those need the plain names. The manager's log line and XML writer should call `ToString()` on the codes directly. Any other users of the removed names across the project still need a look. Since the names are deleted rather than deprecated, the compiler will point out any I miss.

One edge case is the XML text. The removed array held "NoMatchFound", "Matched", "Error", "Allow", "Deny" and "Cancel", which are the single names left for values 0 to 5. So anything reading the XML sees the same strings for the defined codes. The behaviour does change for an integer outside the defined range. Indexing the array would throw, but `ToString()` returns the number. That only matters if such a value can reach the writer, which is probably not possible through normal code paths.

A test should fix the integer values of `WlTypes` at 0, 1 and 2, and check that every `WlTypes` and `SearchResultCodes` value has exactly one name. It should also check that `ToString()` on each search result code gives the strings the XML used before. A round trip through the combo's stored strings should show that parsing "1" and "2" still selects First Advantage and MK Denial, with the matching settings panel made visible.